The dialog that postpones the expected transfer take date on TF_FreightTakeBalance builds its update by pasting the selected bill ids straight into the SQL text. Only the date travels as a bound value. The ids should be bound values too, matching the other batch dialogs.

Today the handler checks that something is selected, then calls SqlExecuteByValues with "where BillPkid in (" + ids + ")". It passes txtDate.DateTime.Date as the only value, @p0. The contents of ids therefore become part of the statement itself. Anything other than a clean comma-separated list changes or breaks the query instead of just failing to match a bill. The other dialogs in this batch are moving to DialogCommon.IdParameters, which takes a value list, appends each id to it and returns the placeholder list for the IN clause. I'll use the same helper here rather than hand-rolling escaping.

The order of values matters. The date must be the first entry so it stays @p0. The id placeholders then probably number on from @p1, and the list is passed with values.ToArray(). The existing early return on an empty selection stays where it is, and the count <= 0 failure message is unchanged. A test should postpone several bills. It should then assert that exactly those rows get the new ExpectTransTakeDate, that unselected bills keep theirs, and that the reported count equals the number selected.